Two summary area elements build their summary value elements with nearly the same code. The fixed summary area does it per column header, and the other area does it per fixed position. Each one walks the footer's summary values for a slot, sizes each value by its line height, stacks the values downward from a top edge, and reuses old elements. The stacking and reuse logic is written out twice, so any fix to layout or element reuse has to be made in two places. The wanted outcome is one shared routine, with rendering unchanged for both areas.

Today FixedSummaryAreaUIElement has a static helper, AddSummaryValueElement, that handles one value. It pulls an existing SummaryValueUIElement out of oldElems or creates one, initializes it, sets its rect, dirties its children and adds it to the area. The loop around it is duplicated. In this class it runs for each header in band.OrderedColumnHeaders, asking GetSummaryValueFromPosition with UseSummaryPositionColumn and the header's column until it returns null. In the other area it runs for positions 0 through 2, passing a null column and offsetting left by p times width. Both loops keep a running top and add value.SummarySettings.LineHeight after each value.

I'll move the whole loop into the helper. It becomes AddSummaryValueElements and takes the footer, position, column, left, top and width. Then each caller is a single call. I prefer this over keeping the per-value helper and sharing only a tiny loop. The loop is where the two copies can drift: the stacking order, the height source and the stop condition. Inside it, the element lookup uses ?? to fall back to a new element, which does the same thing as the old null check.

The other file's caller changes together with this one. It passes (SummaryPosition)p, null, rect.Left + p * width, rect.Top and width, which are the same arguments it used before. This class passes this.Rect.Top and header.Column.Width, and it still adds the column width to left after each header. Edge cases stay the same. A slot with no values adds no elements, and values of different line heights stack without gaps. A test should check that element rects and reuse by value are the same as before for both areas. That includes mixed line heights and a column or position that has no summaries.